The TiffTagInfo tests build directory entries from raw bytes in two places. The shared helper handles the default formatter. The Nikon camera-data test copies the whole stream, value, parent and entry setup by hand so that it can run CameraData.CameraDataProc instead. This duplication means any change to how entries are built must be made twice and can quietly drift. I want the camera-data test to build its entry the same way as every other formatting test, while still checking its output with the camera-data decoder. The assertions on the Commander Mode lines must stay as they are.

Today the static Format helper takes a type, a count, the bytes and an optional option. It wraps the bytes in a MemoryStream and a TiffStream, reads a value, and builds a TiffDirectoryEntry with tag 1 and a null TiffTagInfo. It always returns TiffTagInfo.DefaultProc(ref e, vOption). The camera-data test can't use it because it needs a different decoder. So it repeats the setup: a new stream, TiffDirectoryEntryValue.Create for UNDEFINED, an Assert.Null on v.Read, and an entry for tag 0x0091 whose info comes from TiffTagInfo.Lookup on the Nikon table.

The least invasive fix is to give Format one more optional parameter of type TiffTagInfo.DecodeProcDelegate, defaulting to null. The helper then calls the supplied decoder, or DefaultProc when none is given. Existing callers don't change. The camera-data test becomes a single call that passes CameraData.CameraDataProc as a method group. I prefer this to adding a second helper, since that would just move the duplication. I also prefer it to making the tag id and info into parameters, which would clutter every call site for one test.

The collapsed test differs in a few small ways, and I need to confirm they don't matter. The entry now gets tag 1 and a null info instead of 0x0091 and the Nikon lookup. I should check that CameraDataProc decodes only from the entry's value bytes and doesn't branch on the tag or its info. I should also check that the helper's own value read covers the same ground as the old Assert.Null on v.Read. If it doesn't, that read check drops out of this test. The test should still pin the three Commander Mode lines for both buffer sizes, the 0x330 offset and the other one. That shows the shared path feeds the decoder the same bytes the hand-built entry did.